The backup schedule dialog and its public properties have names that say nothing about what they are. Code that opens the dialog to set the server name, the port and the schedule, then reads the schedule back, is hard to follow. So are the tests that drive the dialog. The dialog's type and those three properties should have names that plainly describe a backup schedule form, a server name, a server port and a schedule. Every caller should keep working with no change in behaviour, so the settings screen and its tests read clearly.

The class is a Form that edits parallel lists of backup triggers and tasks. Its type name, hdstataw, is unclear. So are its three public properties. hdstatbb forwards to ctrlTask.hdstataz and holds the server name. hdstatbc forwards to ctrlTask.hdstatba and holds the port. hdstatbd gets or sets the BackupTaskSchedule, and its getter returns clones. The closing handler is already called FormBackupSchedule_FormClosing, which points to the name the type should have. I plan to rename the type to FormBackupSchedule and the properties to ServerName, ServerPort and Schedule. The property bodies stay as they are.

Inside the class, the new names have to reach every place that reads the old ones. When a new entry is added, the HdStoreClient is built from the server name and port. Saving to XML calls SaveToXml on the schedule. Loading assigns the schedule that was read back. The closing check compares the current schedule with originalSchedule. The constructor is renamed along with the type. Each of these is a plain rename, and the getter's cloning and the closing comparison keep exactly the behaviour they have now.

The one place where a rename is more than cosmetic is InitializeComponent. It builds a ComponentResourceManager from typeof of the form. That lookup goes by the type's name, so the form's embedded resources must be found under the new name. I need to check the project's .resx for this form, and its manifest resource name, before I trust the rename. If they don't line up, constructing the dialog will fail at runtime, not at compile time. It is also worth checking whether a designer partial or other partial declarations of the class exist that need the same rename.

I could keep the old property names as forwarding wrappers or mark them obsolete, but I see no reason to. The callers I know of are the settings control hdstats, which opens the dialog, and the test class. Both can be updated together. Two names for the same thing would only keep the confusion alive. I am also keeping the scope narrow. The trigger editor types such as hdstatal, ctrlTask's own properties, Api.hdstataq and the hdstat* resource keys keep their names for now. Renaming them belongs to separate work, and changing them here would make this harder to review.

In hdstats, the using block creates the dialog and sets ServerName and ServerPort from the Api cast. It assigns the shared schedule and passes Schedule to hdstataq after OK. That code reads the same as before apart from the names. The tests construct the dialog with an object initializer and reach controls through Field by field name, such as btnAdd, btnRemove and gbTrigger. Those field names don't change, so the reflection lookups stay valid.

For tests, the existing ones should carry the proof once they use the new names. One shows each added entry in the editors, including the " 2" suffix on the second default trigger name. Another shows that removing an entry brings up the next one. Because both construct and Show the form, they also prove that InitializeComponent still finds its resources under the renamed type, which is the risk I care most about. A quick check that Schedule hands back a clone, so changing the returned value does not touch the dialog, would also pin down that the getter's behaviour survived the rename.